The listbar's Browser, BrowserVersion and Name properties are per-request facts: which browser asked, its major version, and the control's UniqueID. Today they are persisted in view state alongside real settings like SelectedGroup. That bloats the page's hidden state on every postback and can carry stale browser details from an earlier request into the next one. These three values should be held only for the current request and left out of view state. Their public get/set behaviour, including the empty-string and zero defaults, should stay the same.

Right now Browser, BrowserVersion and Name go through the same Get/Set helpers as SelectedGroup and ViewType. From the defaults passed to those helpers I take it they read and write view state. So every render writes a browser string, a version number and the UniqueID into the persisted state, even though the renderer picks these up fresh from the request and UniqueID each time. They are not settings the page author chose, and round-tripping them only adds bytes. It also risks a value from an earlier request being read before this request has set it.

The simplest fix is to back the three properties with plain private fields: browser and name set to string.Empty, and browserVersion left at zero. That keeps the current defaults. I will make both string setters turn null into string.Empty, so callers can go on expecting a non-null string, as they did with the Get default. I won't add an EnableViewState-style switch or trim view state at save time. These values should never have been persisted, and a switch would just keep the wrong option around.

Whoever sets these values has to do it on every request before rendering, not just on the first one. That still needs a look. In the renderer, RenderGroups computes a local selected group that it never uses, so I'm removing it together with the unused usings. A test should check that after a postback view state has no Browser, BrowserVersion or Name entries, that the defaults are empty/0, and that a null assignment reads back as empty.